When a local query fails while sending data, for example because a table is missing, the send should stop and report the actual SQL error, starting with "Sql Sorgu Hatası:". Today the real cause is lost, so the operator cannot see what went wrong. This applies to both the main send and the vehicle-load send.

Right now `db_query` catches its own exception, stores the text in `sql_error_msg`, and returns null. Each send step calls `db_query` once before its `try` block, and probably again inside it. On failure, the step then works on a null table. What `ERRORMESSAGE` ends up holding depends on how each step's catch handles that null, and it is probably not the SQL error. I want `db_query` to keep recording `sql_error_msg` but rethrow. Then the step's own catch, which probably formats the "Sql Sorgu Hatası:" message, reports the real error. The duplicate calls sitting before the `try` in those steps have to go, or the rethrow escapes outside any handler. I still need to confirm that the `try` body really runs the query.

Any caller that checks for null now has to catch instead. The price-list lookup on `chtanim` is one, and it should still return false. Other callers of `db_query` need a look too. A test should drop `chtanim`, provide an empty `LEDMobil_DB_AY` file, and then check two things. `db_verigonder` and `dbay_verigonder` should each return false. `ERRORMESSAGE` should start with "Sql Sorgu Hatası:", with the message reset between the two calls.